The managed side of the Reflector codebase puts its shared types in a namespace called `Zaltefen`. These include the logger, the CLR logger, the licence-validation callback, the log level enum, the remote device class, the native interop structs and the capture structs. The name is unclear and does not match anything else in the product. Everything else is branded "Squirrels": the data folder, `SquirrelsWPFObjects`, `SquirrelsWPFControls`, and even the closing comments of those namespace blocks. These types should live under `Squirrels` (and `Squirrels.Native` / `Squirrels.Capture`) so the naming is consistent and easier to navigate. Behaviour should not change.

Today this file declares several blocks under `namespace Zaltefen`: `ISQLicenseValidationCallback`, the `LogLevel` enum and `RFRemoteDevice`. It also has `Zaltefen.Native` and `Zaltefen.Capture` blocks holding fixed-size sequential structs. The trailing comments on those blocks already read `// namespace Squirrels.Native` and `// namespace Squirrels.Capture`, so the declared names disagree with their own comments. The plan is a pure rename: each `Zaltefen` root becomes `Squirrels`, the `.Native` and `.Capture` suffixes stay, and the struct layouts, sizes and attributes are left exactly as they are.

A `using Squirrels = Zaltefen` alias or a forwarding shim would keep two names alive and defeat the purpose. Since every consumer is in-tree, I'd rather rename everywhere in one go. That means the `Logger` and `CLRLogger` declarations, the licence-request type, and every `using Zaltefen;` across the Reflector WPF files. It also means fully qualified calls such as `Zaltefen.Logger.I(...)` in the RFServerWrapper class, `Zaltefen.CLRLogger.SetLogFolder` in its constructor, and the `Zaltefen.Logger.V/D/I` calls in `ReflectorCommonLogger` and the device/quick-connect views. After that, a project-wide search for `Zaltefen` should come up empty.

One edge case still needs a look. Files import both `SquirrelsWPFObjects` and the new `Squirrels` namespace, and any type or member literally named `Squirrels` could shadow the namespace in qualified calls like `Squirrels.Logger.I`. Anything that resolves types by string, such as reflection, XAML `clr-namespace` mappings or serialized type names, also needs checking, because it would break silently. For verification, a full build is the main test. Beyond that, I'd confirm that logging still writes to the log folder set through `CLRLogger.SetLogFolder`, and that the struct sizes are unchanged.